The median computed over a selected pixel range of the profile is biased: the buffer holds one more slot than the pixels actually read, and that extra zero is counted in the median. The statistics should reflect only the pixels in the range.

Right now `p` is set to `p2 - p1 + 1` and `spectre` is allocated with that length. The loop, however, runs `n` from `p1` while `n < p2`, so it fills only `p2 - p1` entries. The last slot keeps its default 0.0 and goes into the median, as the existing comment admits. For a short range, or values far from zero, that pulls the median noticeably. Sizing the buffer to `p2 - p1` makes every entry a real pixel value.

I could instead widen the loop to include `p2`. But the comment says the statistics are meant to cover `p1..p2-1`, and extending the loop might read past the intended range or past the end of `profil`. So I shrink the array and keep the loop as it is.

When `x2 <= x1`, `p2 - p1` is zero or negative, and allocating a negative-length array or taking a median of an empty array would fail. I clamp the size with `Math.Max(..., 1)`. In that degenerate case the single entry stays zero, which matches what the current code gives for `p1 == p2`. The later median code probably indexes by `p`, so I still need to check that it uses `p` and not a hard-coded bound.

A test should run a range of uniform nonzero values and check that the median equals that value rather than being dragged toward zero. It should also check that an empty range does not throw.